In the Hydra configuration setup, the local that holds the MagesV1 CSV reader provider is named supportedReaders. The name suggests a collection of readers, not one provider, so anyone wiring the import service misreads it. The name should match what the variable holds. Behaviour must stay the same.

The constructor builds a HydraCsvReaderProvider called readerProvider. Next to it, it builds a HydraCsvReaderProviderMagesV1 but stores it as supportedReaders, then passes both to HydraImportService. That name reads like a list of supported readers. In fact it is the second provider, the one for the MagesV1 format. So when I see the HydraImportService call, it looks as if a provider and a reader list go in, which is wrong. I am renaming the local to readerProviderMagesV1. That mirrors the type name and sits beside readerProvider, so the two arguments read as parallel.

The other option is to rename both providers symmetrically. I am not doing that, because readerProvider is already clear. This is a naming-only sweep that also touches names in the CSV reader, the storage-tank reader and the export definition. The variable is local, so nothing outside the constructor needs to change. No new test is needed. The existing import tests should still pass, because the constructor arguments and their order stay the same.